A requisition flux signed as notary, and a Perval deed, are signed without the card check the other filings apply. A card whose certificate is not qualified should be refused there too. The copy request, which also signs its flux through the requisition code, must keep working.

The copy request builds its flux with Requisition.FluxRequisition.CreateFlux, then calls Requisition.FluxRequisitionSend.Signer with the unsigned flux and the collaborateur role. Signer is about to take the project version. As notary, it needs that version to read the card's state the way the filings do, and to refuse through SignCommon.CanSign. Every caller has to supply a version, so this call passes Demande.VersionCH. That is the value already given to GetUnsignedFlux, so the version used for the check matches the flux being signed. A default or an overload without the version would make it easy for a notary caller to skip the right version, so I keep a single signature.

Because this path signs as collaborator, the new notary check does not apply here. An empty result still returns false, and this path should behave as before. A test should pin down the notary side: a requisition signed as notaire with an unqualified office card, and SignerBaliseActeVente, both throw with "pas qualifié". The collaborator copy request should be checked separately to confirm it still signs.